Every game-start test class carries its own copy of the same setup and teardown. Each one points GAME_DATA_DIR at a fresh temp folder, resets EngineHost, and wires the GardenScene starter to bring up GameController. Each one also adds MainBootstrapper and pumps frames until it initializes, then undoes all of this and deletes the folder on dispose. The copies have already started to drift, since the match-3 tests need extra scene wiring. I want a single shared way to start the game in these tests, so that a change to the start sequence is made once and not in every class.

Today each class, AdsTests included, is its own IDisposable. The constructor makes a unique temp data directory, sets GAME_DATA_DIR to it, calls EngineHost.Reset, and installs a SceneStarter that creates GameController for "GardenScene". To start the game, a test creates a MainBootstrapper object and runs up to 60 frames until MainBootstrapper.IsInitialized. Dispose resets the host, clears the starter and the flag, unsets GAME_DATA_DIR and deletes the directory. This block is repeated nearly verbatim in the start, windows, settings, mail and level-end tests. The level-end copy also resets SessionAssistant.logic and the LevelLoadController statics, and its starter handles "Match3Scene".

I'll move all of this into a common base class that the test classes inherit. It gets a protected way to start the game and a virtual Dispose. A base class suits xUnit here better than a class fixture, because each test needs fresh state from its own constructor, not state shared across the class. The match-3 variant becomes a constructor option on the base, so it doesn't need a separate copy.

AdsTests keeps only what is specific to it. Its constructor still uninitializes the AdmobAdsProvider asset, which persists across runs. Its Dispose override calls base.Dispose and then clears GAME_ADS. The theory still sets GAME_ADS before starting, so the environment is in place when the bootstrapper runs. Because the base constructor runs before the derived one, the host is reset before the provider is uninitialized, as it is now. The existing tests are the check: the ads theory cases should still pay once and count views, and each run should leave no temp directory or environment variable behind.